The tutoring-lesson marker in the exception text of a lesson-activity row still checks a Chinese-named enum member, `LessonKind.辅助课`. The enum member is being renamed to `LessonKind.SelfStudy`. After the rename this check has to keep working, and the "辅" marker must still appear for tutoring lessons.

Right now IsExceptionTxt is built from three fixed-width slots: "连" for a double-lesson activity, "辅" when the squad lesson's LessonKind is 辅助课, and "合" when SquadCount is greater than 1. Each slot is two spaces when its condition does not hold. The middle slot names the old Chinese enum member. With the enum renamed to SelfStudy (the new ScheduleViewCfg already documents tutoring lessons as LessonKind.SelfStudy), this file would stop compiling. The fix is to compare against SelfStudy. The displayed "辅" character and the slot layout stay as they are, because users read those characters.

The using for TorsaRen.Pub was probably only needed for this enum or related leftovers, so I'm dropping it. I should confirm nothing else in the file depends on that namespace. Other uses of 辅助课 across the project need the same rename.

A test should check that a tutoring lesson still yields "辅" in the middle slot, and that a shared double lesson still gives "连  合".